The material list's paging parameters start at page 1 with a hard-coded page size of 5. Their doc comment says this matches material_page_size so that the first page request agrees. Nothing keeps the two in step, so changing the page size in one place silently breaks the first request. The starting page size should follow the shared setting. While here, tidy a few confusingly named locals and lambda parameters.

PageParameters is created as new PageParameterData(1, 5). Its comment promises the 5 equals material_page_size so the first page request matches, but that holds only as long as someone remembers to edit both. The cleanest fix is to pass material_page_size directly to the initializer. The comment then stays true by construction, and I don't need to add a runtime check or a second constant. This is an auto-property initializer, so material_page_size must be usable there, which probably means a const or static field. I need to confirm that before relying on it. Behaviour only changes if the constant differs from 5 today. A test should check that PageParameters' page size equals material_page_size right after construction and that the page index starts at 1.

I'm also cleaning up a few nearby spots without changing behaviour. In MaterialFilter, the empty-search lambda names its parameter trade even though it ignores it, so I'll use a discard. In the TRTC operate handler, the temporary b that only feeds a pattern match can go; I'll match SelectedGroup directly. In SortAndSetIndexTrtcMaterial, the unclear local tnl becomes sorted. The enumeration and returned sequence are unchanged, including the existing behaviour if SortTrtcMaterial returns a lazy sequence.